Running an automation by its code is refused with "Este código de ejecución no pertenece al sistema de automatizaciones." for real automations, while codes that belong to Cubos get through. Genuine automations should run, and Cubos-owned codes should be rejected with that forbidden error.

The lookup returns a not-found error when the code has no row. Otherwise it checks `fila.DeCubos`, but the check is inverted. It returns `CreateForbiddenError` when the row is not from Cubos, which is exactly the case the automation path should accept. The message itself says the code doesn't belong to the automations system, so the condition has to trigger when `DeCubos` is true. I only need to flip the condition. A second ownership check elsewhere would just hide the inversion. The not-found branch stays as it is.

A test should cover three cases: an unknown code returns the not-found error, a `DeCubos` row returns the forbidden error, and a normal automation row passes the guard. While I'm in this file, I'm also dropping the `QuataTia.Interfaces.*` usings. Other files are shedding similar namespaces, probably because those types now live elsewhere. I still need to build the project to confirm nothing in this file relied on them.